In LastDayProbe.Network, the throwaway delegate attached to and detached from NetworkChange.NetworkAddressChanged is named `on`. That name reads like a keyword or a state flag, not a handler, so the probe is harder to follow. It should get a name that says what it is, with no change in behaviour.

Network() builds a NetworkAddressChangedEventHandler that does nothing. It adds it to NetworkChange.NetworkAddressChanged and removes it straight away, to show the event can be taken without leaving a handler behind. It then counts interfaces and formats the summary string. The only issue is the local's name. `on` suggests a boolean or an "on" state, and it reads oddly in `+= on` and `-= on`. Calling it `handler` matches its delegate type and makes the subscribe and unsubscribe lines read plainly.

This is a local rename only. The same instance must still be passed to both `+=` and `-=` so the removal actually detaches it. The counts, the Online call and the returned text stay as they are. Nothing outside the method can see the local, so no other code should need to change because of it. Any existing test on the returned string should keep passing unchanged.